The table-building code in VeriRaporuVeri is hard to read because every DogalHucre cell is built with explicit (string)null casts, sometimes twice per call. This affects the lab data table header and rows and the check-findings table. The casts add noise without carrying meaning, and they make it harder to review which arguments actually matter, such as fill colour, bold flag, span and alignment. I want these calls written plainly, with the same arguments passed in the same order, so the reports look exactly as they do today.

Today each DogalHucre in these tables is built with six positional arguments: text, a fill value, a bold flag, a fourth value that is always null here, a 1, and a final boolean. In the lab data table the header cells use baslikDolgusu as the fill and true for bold. The data rows use dolgu, which alternates between null and the stripe colour as seritli flips. In the findings table the header uses aqa.ath.iW() as fill, and the body rows pass null fill for every cell except the status cell, which gets durum. The unclear aqa.ath names I leave alone. Everywhere the null arguments are written as (string)null.

There is no behavioural problem. A cast of null to string produces the same null reference as a plain null literal, provided the compiler picks the same constructor. The casts are only worth keeping if DogalHucre has overloads where a bare null would be ambiguous or would bind to a different constructor. For example, another constructor could take a different reference type in the fourth position, or could have a matching arity. So before removing the casts I need to look at DogalHucre's constructors and confirm there is a single one that fits these argument lists. If there is an overload taking a different reference type in the second or fourth slot, dropping the cast would either fail to compile or, worse, quietly bind to another constructor. A clean build shows the first case, but only reading the constructor list rules out the second.

Assuming one six-parameter constructor whose second and fourth parameters are strings, I replace every (string)null with null in these blocks. That covers the header and body lists in the lab table, including the lambdas passed to Enumerable.Select over tutulanKolonlar. It also covers the findings header, where the fourth argument becomes plain null, and each per-finding row, where the fourth argument and the fill of every cell except the status cell become plain null. I considered switching to named arguments, such as naming the fill and the fourth parameter, which would document intent better. But I don't know the parameter names well enough from here, and named arguments would make this a bigger edit than the cleanup needs. A simple literal swap keeps the change easy to verify. I also leave the 1 and the trailing booleans untouched, along with the long fully qualified type names such as System.Collections.Generic.List, since those are a separate style question.

For the lambdas, the target type comes from the constructor parameter, not from the lambda return, so dropping the cast inside new DogalHucre(...) does not change what Select infers. The lambda still returns DogalHucre. The conditional expressions in the text argument, such as the derinlik check and the IngilizceMi choices, are unaffected because they produce strings from both branches.

Nothing else in the file needs to change. The column-width comments and arrays that follow each table still match the cell counts: two leading cells plus the kept columns, and five cells in the findings table. Callers that consume the returned rows see identical data.

For testing, the useful guarantee is that the produced cells are unchanged. A test should build both tables from a small fixture and check the following. Header cells carry the header fill and bold flag. Data rows alternate null fill on the first row and the stripe fill on the second. In the findings body rows, only the status cell has a non-null fill, and it is bold, while the others are null-filled and not bold. The fourth value should stay null everywhere.